When a player opens a rank-type activity (base type 2) in the award panel, the panel should show the player's own rank and a countdown in the title area. Today neither appears, so players cannot see where they stand or how much time is left. The own rank should show once the server reports it. For an activity whose time has already run out, the countdown should read 00:00.

AwardPanel currently looks up the activity name label (Title/TitleLabel) and the time label (Title/BuyCondition), plus the ActiviStateType1 and ActiviStateType2 containers. It has no handle on the Title/CountDown label or the ActiviStateType2/SelfRank label, so nothing the panel does can fill them. I will look both up next to the existing labels, as m_lblActiveCountDown and m_selfRank. Then I will fill SelfRank from the server's rank reply and write the countdown as the activity name followed by the remaining time. The message handling and timer code that drive this still need a look.

The test should walk the real exchange. It opens awards and answers the list request, then clicks the third activity in the grid and expects the client to ask for its details with "custom 107 i:1 i:7". It answers with a rank activity whose end date is in 2015. It then expects the client to ask for the own rank with "custom 107 i:5 i:7" and replies with 3. The test pins that SelfRank becomes "3" and that the countdown reads "Rank将在00:00后开启". Using an activity that has already ended keeps the countdown deterministic: the time left is zero and the text does not depend on when the test runs.